Choosing "change role" or reconnecting after an earlier connection does not work reliably. The login can end up wiring the new connection to the previous socket and client. The role to enter can also be left stale. Every reconnection should use fresh network parts and the current role, so the player gets back into the map.

When the login connects, it adds an AFSocket and an InterClient to NetworkObj and then fetches each one with GetComponent. The first connection works. On a second connection, though, an earlier AFSocket or InterClient may still sit on NetworkObj, because clearing Global.mInterClient does not remove it at once. GetComponent then returns the first component of that type, so mIC.socket and Global.mInterClient can point at the old pair. AddComponent already returns the component it creates, so I use that value directly. That is simpler than searching for or destroying the old components first.

While entering the map, mRollID is only set inside the loop over mCharList when a name equals mCharacterName. If no name matches, probably because the name is empty or different after a role change, it keeps an old value. So I seed it from Global.CurrentRoleID before the loop. The tests should drive change role twice through the real login and check that the second connection's parts replace the first's and the map is entered again.